Job 49's error branch has no coverage. When the server refuses a player's pending duels because no more challenges are allowed against that opponent, nothing checks what the player then sees. The player should read why over the hub ("too many challenges"), the chooser should close and the Friends list should reload, and no duel should start. This needs an end-to-end check so the branch doesn't quietly regress.

The existing tests in this class start a server through AccountTests.StartServer, register players with PlayerRun.Play in fresh data dirs, drive the client with scripted taps, frames and typing, and assert on the screen dump and the server log. Job 49's happy path is probably exercised elsewhere, but the refusal path is not. Forcing it through real gameplay would mean issuing many challenges first. A server started with "--max-challenges 0" makes the very first getpendingduels refuse, which keeps the test short and deterministic.

The test registers capped_b and capped_a, then has capped_a open the challenge flow, type capped_b and confirm. I kill the server before asserting so the log task completes. The assertions pin down several things: no "Exception" appears, no "Start duel" label appears, the hub label reads "too many challenges" at the rectangle 232 284 560 120, "Friends" is visible again, and the log records "getpendingduels -> error 5". The tap coordinates and the exact label rectangle are tied to the current layout and may need adjusting if the UI moves. No production code should need to change if the branch already behaves this way.